The ListView subclass used on the results form and the item details form is called TorlariaView. The name says nothing about its purpose, which is buffered painting so owner-drawn rows don't flicker. Rename it to something descriptive so readers of the forms and tests understand it at a glance.

The class derives from ListView and only sets DoubleBuffered = true in its constructor. Its doc comment already says why: owner-drawn rows shouldn't flicker. The name TorlariaView is unclear and hides that purpose wherever it appears. I'll rename the class and its constructor to DoubleBufferedListView and move it to a file that matches the new name. No behaviour changes. Keeping the old name as an alias or thin subclass isn't worth it, since every use is inside this codebase.

Every reference has to move with it. In the results form designer, that means the construction and field declaration of lstResults. In the details form designer, it means lstHistory and lstCompetitors. The UI tests fetch these fields with Field<TorlariaView>, and a generic lookup with the old type would no longer compile, so they need updating too. The existing tests on item counts, subitem text and subitem bounds should keep passing unchanged, which confirms the rename is purely cosmetic.